The window helper in solvevan is missing three things the game needs. The short openFile(fn, filter) form forwards to a fuller form that takes a buffer size, flags and a filter index, and that fuller form does not exist. There is also no way to open text input over the game window, and no way to open a URL in the user's browser. The game needs all three to build and run.

Today openFile(sbyte*, sbyte*) calls openFile(fn, filter, 260, 0, 0), but that overload is missing, so the short form has nothing to reach. I'll write it over GetOpenFileNameA. It fills a tagOFNA with lStructSize set to sizeof(tagOFNA), the owner set to s_hWnd, and the caller's filter, filter index, file buffer, nMaxFile and flags. It returns the call's result directly, so 0 means the user cancelled. The caller owns fn. It must be nMaxFile bytes long, and its starting contents are probably read as the initial name. The filter must follow the "description\0pattern\0...\0" layout, and the doc comment should say so.

imeOn is a thin wrapper: it passes s_hWnd, the text, the font and the callback to DialogBoxIME and returns the input window. For launch I could use Process.Start, but ShellExecuteA keeps the same ANSI Win32 path and owner window as the rest of this class. I call it with SW_SHOWNORMAL, which is 1. The URL goes through TULib.toPointerChar, which now produces a zero-terminated Shift_JIS buffer from AllocHGlobal, so launch must free it with Marshal.FreeHGlobal after the call. A null url becomes a null pointer, and what ShellExecuteA does with that still needs a look. A test should check that the short openFile form passes 260, 0 and 0, that nMaxFile, Flags and nFilterIndex reach the struct, and that launch frees its buffer.